Saving the settings of a calculated events tab crashes when the graph is enabled but none of the graphed quantity's events fall inside the current window. Saving should succeed in that case. The tab should be stored as not graphed rather than raising an exception, so users can save or switch layouts no matter what the window currently contains.

Right now, when GraphEnabled is true, the method backs up the graph elements, works out the active record, and then calls GetGraphTabSettings with IndexList.First() - 1 and IndexList.Last() - 1. The existing comment already admits that First() and Last() throw on an empty IndexList. So any time the window holds no events of the graphed quantity, building the settings fails. I would rather not make this path guess at indices or default to zero. That would save graph settings that point at records that don't exist. The cleaner fix is to take the graph branch only when GraphEnabled is true and IndexList.Count > 0. Otherwise TheGraphTabSettings and DeltaTimeOrganizerStatesList stay null, as they do for a non-graph tab. I'll also update the comment so it states the new invariant instead of warning about the throw.

That leaves one inconsistency. The constructor currently receives GraphEnabled as its graph flag, so a saved state could claim to be graphed while carrying null graph settings. Whatever restores it probably dereferences those settings, so I'll pass TheGraphTabSettings != null instead. A test should cover three cases. First, graph enabled with an empty IndexList must not throw and must save graph-disabled with null graph settings. Second, a non-empty list must still save graph-enabled with indices taken from the first and last entries. Third, graph disabled must behave as before.